The birth point config class exposes only its data name, "birthPointData", and never reads the config content. Spawn points per game mode and map are therefore never filled from the JSON. It should parse that content: game mode, then map, then a list of points, each with a position and an angle written "(x,y,z)". Without this, spawns have no configured data.

Right now this class supplies its data name and nothing else, so _data, which maps GameMode to a per-TerrainName list of Coord, is never populated from the config text. Other config classes are getting a Load override at the same time, each using MiniJSON and most using DataUtil helpers. I follow the same pattern here. I clear _data first so that a reload does not keep stale entries. I deserialize with MiniJSON, walk mode keys and then map keys, and build each Coord from the "Position" and "Angle" strings with DataUtil.ParseVector3.

Mode and map keys are enum names, so I convert them with Enum.Parse. That needs a using System. A misspelled key will throw rather than be skipped, and I think that is the better failure for bad config. Casts on the nested values will also throw if the shape is wrong. A test should load a small JSON sample with two modes and check that the Coord vectors and their order match. It should also check that loading twice leaves no leftover entries.